In the trail generator, both places that step `curPosition` forward along the current heading wrap a freshly built `Vector2` in a redundant `(Vector2)` cast plus an extra pair of parentheses. It compiles and runs, but it is noisy and suggests a type conversion is happening when none is. Please tidy these two spots so the stepping reads plainly. Trail placement must behave exactly as it does now.

In two loops of `trail_make`, after the heading `angle` is turned toward the target with `Quaternion.RotateTowards` by at most `angularSpeed`, `curPosition` advances by `distTrail` along that angle using `Mathf.Cos` and `Mathf.Sin` of `angle * Mathf.Deg2Rad`. The first loop steps toward a target. The second steps toward `road[l][j][i]`. Each builds a `new Vector2(...)` and then casts it to `Vector2` inside an extra set of parentheses. That cast does nothing, because the expression is already a `Vector2`, so it only adds clutter. It also hints that something like a `Vector3` might be involved, which would mislead a reader.

The fix is to drop the cast and its enclosing parentheses and assign the constructor result directly. The arithmetic, argument order and `iter++` bookkeeping all stay as they are. I am not pulling the step into a shared helper. The two sites are nearly identical, but the request is only to remove the noise, and a refactor would widen the change for little gain. No other code needs to change. Behaviour is identical, so existing trail output is the check: the same inputs should produce the same sequence of positions and rotations.